The element view's message filter claims every message whose type starts with "element". That includes the IFC model's "elementSelected", which then gets handled as if it were a building-element message. The view should accept only its own message types and leave IFC selection messages to the model code.

Right now `ElementView.Handles` matches any type that starts with "element", using ordinal comparison. The IFC model side probably sends "elementSelected", and the prefix check catches that too, so the router likely sends it here instead of to the IFC handler. The view's real messages are a small known set: elementHello, elementSel, elementCtx, elementPlaceEnd and elementEdit. A narrower prefix won't work, because "elementSel" is itself a prefix of "elementSelected". I'll switch to an exact-match lookup against a static ordinal HashSet.

I'll also make the parameter `string?` and return false for null, since a message with no type is possible and the old StartsWith would throw on it. The catch is that any new element message type must now be added to the set, so I need to check the other handlers for types I'm missing. A test should confirm that each of the five types is accepted, and that "elementSelected", null, and an unknown "elementX" are rejected.